The wobble and related commands in this MicControl component throw MTBExceptions whose codes do not match the exception codes the rest of the component family now uses. A rejected wobble parameter is reported as a generic application error, a locked device as an access-denied error, and a lock held by another client as a failure to get a lock. Callers that branch on the exception code cannot treat this component the same way as its siblings. Bad parameters, a locked component and a wrong locking client should each report the same code that the other components use for that case.

Today the wobble parameter check rejects a speed outside 0 to 10, a min or max position outside m_MinPositionADValue to m_MaxPositionADValue, and a min position greater than the max position. All of these throw with MTBExceptionCode.E_APPLICATION_ERROR. The locked path throws E_ACCESS_DENIED and the wrong-client path throws E_GET_LOCK_FAILED. The sibling components have moved to a shared set of codes: the shutter raises Locked and WrongLockingID, and the hardware-trigger channel check raises ERR_COMMAND_FAILED for a bad argument. So this file is the odd one out. It also still carries a using for ZENLELIO.MTB.LM.LL, while the other files are dropping their kernel and comm-domain imports.

I'll map each throw onto its sibling code. The parameter rejection becomes ERR_COMMAND_FAILED, and it keeps the "errCommand" message plus the "apoTomeWobbleParameter" argument. IsLocked becomes Locked, and IsLockedForOtherClient becomes WrongLockingID. The resource strings stay as they are, so only the code changes. I'm not adding new codes, because the whole point is that clients see one vocabulary. I'll remove the LM.LL using, but I still need to check that nothing left in the file resolves through that namespace. BelbeNia.CZCom_MessageType in particular should still come from somewhere else.

The bounds stay exactly as they are: 0 and 10 are accepted, equal min and max is accepted, and the checks run before anything is sent on the CAN port. Tests should pin a few things. Speed -1 and 11 must throw with ERR_COMMAND_FAILED and send no message. Min greater than max must throw with ERR_COMMAND_FAILED. A locked component must throw with Locked, and a lock held by another client must throw with WrongLockingID. Any other throw sites in this file probably need the same audit.